In the test host, a scene load takes effect the moment it is called, which is not how the game behaves in Unity, where a level load only happens at the end of the frame. So the menu's "loading" flag stays set after a level starts, and every menu test has to clear it by hand before it builds the menu again. Tests also set medal limits directly instead of reaching a level the way a player does. Loads should take effect one frame later, and the menu should come back clean on its own after a load. Tests should then follow the real menu-to-level flow.

Today the `load` host command calls `Application.LoadLevel` directly, and the menu buttons (`_START_FREE_RIDE`, `LEVEL_ID.SELECT_LEVEL`, `RESTART_PHONE_YES`, `MAINMENU_PHONE_YES`) presumably reach the same immediate load. Anything the calling method does after the load therefore runs against the new scene. The `Menu` helper in MenuTests works around this by forcing `MENU_MANAGER.loading___ = 0` before it replays the README menu. That reset hides the real question: does the flag come back to 0 by itself once the level has loaded and the menu is built again?

I want host loads to take effect at the end of the next frame, as Unity's do. I am routing the `load` command through the engine's own load path rather than keeping a separate immediate call in the host, so host-driven loads and game-driven loads go through the same path. The alternative, keeping the manual reset and patching each caller, would keep the tests blind to the stuck flag.

With the deferral in place, any script that triggers a load and is read right away needs a `frames 1` before the read. That covers the free-ride test before it reads `MENU_MANAGER.WEATHER`, the rally-level test before it reads `PARKOVKA_LEVEL_ID`, and the phone-menu sequence in WorldTests after restart and main-menu. I also drop the manual `loading___` reset from `Menu`.

In its place the rally test now checks two things after the level loads: that `MENU_MANAGER.loading___ = 0`, and that replaying `MENU` leaves `MAIN_MENU_WIN.activeSelf = True`. Between them they pin down both the flag clearing and the menu coming back to its main window.

`MENU` becomes internal so that ModeTests can build the real menu and press a real picker. ModeTests also stop writing `GAME_MANAGER` medal times directly. Instead, a level object carries a label holding the limits as the Inspector gives them, and the medal times flow from that label. Because `Fresh` now takes the starting commands rather than a scene number, driving tests pass `"load 1\n"` themselves.

The host's `call` command now looks up only public instance and static methods. It is worth checking that no test relied on reaching a non-public method through it. In ModeTests, the expected label text ("20") and the medal range have to line up with whatever offset the new label script applies to the limits.